The teleconsultation triages-by-patient query holds the raw contract identifier id and type, and its handler casts that type to the app user identifier type. The application layer should carry the patient identifier in its own domain-typed form. API contract enums should not leak into query handling.

Right now GetTeleconsultationTriagesByPatientQuery stores Id and IdType, where IdType is the contract-level IdentifierType. The handler then casts it to AppUserIdentifierType when calling appUsersRepository.GetByIdentifierAsync. That means the handler depends on a contract enum and relies on a comment claiming the two enums share values. Similar casts between contract and domain enums are being moved into the API controllers as part of the same effort, so the boundary conversion happens once, at the edge.

I'll give the query a single PatientIdentifier property, typed as a small application-level Identifier class in the same namespace whose IdType is AppUserIdentifierType. The cast moves into the constructor, and the note about shared values moves there with it. I'm keeping the constructor signature (string id, IdentifierType idType) so the callers constructing the query probably need no change. The handler reads PatientIdentifier.Id and IdType directly and drops the Domain enums using. A test should check that each contract identifier type maps to the AppUserIdentifierType with the same value. It should also check that a patient with no app user still returns an empty list.